The scene interface's folder methods use default categories (FBX, Animation) that the FolderCategory enum does not define, and callers pass values like ActorClip that do not exist either, so the code does not build. New folders should default to clip folders, and folder lookups by id or name should search across every category unless the caller narrows them.

FolderCategory currently holds only ClipFolder and Undefined, yet CreateFolder defaults to FolderCategory.FBX and FindFolderById and FindFolderByName default to FolderCategory.Animation. None of those members exist. I am renaming the enum to CLIP_FOLDER and FOLDER. CLIP_FOLDER stays the first member, value 0, so it remains the enum's default value. FOLDER means "any category" rather than a list of its own. With that, the right defaults follow. Creation should produce a clip folder, since a new folder has to belong to a real category. Lookups should use FOLDER, so a call without a category finds the folder wherever it lives.

Every place that uses the old names has to move to the new ones. For example, the recording code that looks up the recording context's parent folder passes ActorClip; it should pass CLIP_FOLDER. The enum names are written at the start of folder paths and parsed back. So I still need to check whether any stored paths carry older names, and whether the parser accepts FOLDER and CLIP_FOLDER. A test should pin down two things. A folder created with the default category can be found with the default lookup. A lookup restricted to CLIP_FOLDER still finds the folder created under that category.